Gathering effect ids for a quest's party goes wrong when a party member's card hasn't been assigned yet. That unit should just contribute nothing, so effect bundle loading for the quest still works with partially set-up parties.

Right now UnitModel.GetEffectIds skips null entries in the list. For every other unit it calls SetupPassiveSkill(false) and adds GetPassiveSkilEffectIds() before it ever checks unit.Card. The card-dependent work, such as the default data lookup, is already inside the unit.Card != null check. The passive-skill setup sits outside that check, so a unit whose card isn't set yet still goes through passive setup. Passive skills probably come from the card, so that can fail or produce something meaningless. The fix is to move those two calls inside the existing card check instead of adding a separate guard. That keeps all card-based work behind one condition.

The test builds a list with a null entry and a default UnitModel.Param with no card. It asserts the result is empty, which pins both the null skip and the new no-card behaviour. Units that do have a card should still get passive effects as before.